The clinical check's "unchecked" list should name every invoice drug the check could not actually screen, meaning a named item the catalogue links no ingredient to. Today that list only holds rows the gateway reports as unchecked. The pharmacist needs to see exactly which named drugs went unscreened.

At the moment the view model adds each finding from `outcome.Findings` and then fills `Unchecked` with the `ItemNameAr` of every row in `outcome.Unchecked`. After that comes the count line for lines without an item. The screen therefore depends on the gateway's own idea of what is unchecked. What actually decides whether a drug was screened is whether it appears in `outcome.Catalogue`. I'll build the list from that fact: take each line in `detail.Lines` whose `ItemId` has a value, and list its name when no catalogue entry carries that `ItemId`. Comparing against the catalogue keeps the rule tied to the data that drives the findings.

Lines with no `ItemId` are skipped here, so they still appear only in the `withoutItem` count line that follows. A named item on two lines with no catalogue entry is listed twice, because nothing removes duplicates. If the catalogue comes back empty, every named line is listed. Whether `outcome.Unchecked` is still used anywhere else needs a look. A test should cover one catalogued line, one uncatalogued line and one line with no item, and pin the uncatalogued name ahead of the count line.